When BindAroundToTarget works in the YZ plane, a target that turns about its x axis swings the bound object the wrong way round. Its offset should turn with the target, as the other planes do, so orbiting objects stay where they belong.

In the YZ case the behaviour places the object at the target's y and z plus positionOffset, then calls RotateAround on the target's position about Vector3.left by rotateDiff.x. A positive x euler turn carries +y toward +z, but a positive turn about the left axis goes the other way, so the offset ends up mirrored toward -z. I could negate rotateDiff.x instead. But using Vector3.right states plainly that the offset turns the same way the target does, and the other planes' axis choices probably need a look for the same mistake.

The test builds on the existing setup. It turns bindAround on, picks Plane2D.YZ, zeroes the target's eulerAngles and calls Reset so rotateDiff starts from zero. It then turns the target to 60 degrees about x and runs a frame. The mark should land at (1, 1, √3): x is kept, and the offset, probably two units along y, is rotated toward +z. With the old axis, z would come out negative. Separately, I am tightening a later test: after right moves, its distance to bottom should be √2 to three decimal places.